The server-list test repeats the same find-then-click pattern for each button, and a tidy click helper already exists, but it is private to one test class. Other test classes should be able to reuse it, so button clicks read the same way across the test suite.

This test clicks addtosaved_btn and refresh_btn by calling find on a System.Windows.Forms.Button and then PerformClick. Another test class has a private static click(parent, button) helper that does exactly that. Because it is private, this class cannot use it. The shared base already holds protected helpers such as find and status, so the natural home for click is there, as a protected static method. The private copy then has to go, or the two definitions would overlap and the helper would be duplicated. I prefer this to keeping a second private copy in this class, because that would only spread the duplication.

The behaviour stays exactly the same: click still finds the first control with that name, searching all children, and calls PerformClick. Selecting the tab and the list item beforehand is unchanged. The existing assertions on saved_labels and on the status text after refreshing already cover this, so I do not need a new test. The tests only need to compile and pass as they do now.